When a placement point is checked against the spatial elements, the vertical probe uses a fixed z range of -1 to 3. If the transform lifts the 0–2 prism to a different elevation, the probe misses it and the point is not matched, even when its plan position lies inside. The probe should follow the transform's elevation, so that only the plan position decides the result.

The code takes the location point, runs it through `transform` (or Identity when there is none), and builds a vertical `Line` at the transformed X and Y. The line's z still runs from a fixed -1 to 3. The comment says this covers the 0–2 prism height. That only holds while the prisms sit at z 0, and the transform can move them. Once the transform carries a vertical offset, the prisms sit at a different elevation and the fixed probe can miss them entirely. Then a point that lies inside a room in plan reads as outside.

I could use the transformed point's own Z as the centre, but that ties the result to where the instance sits in elevation, which is exactly what I want to ignore. Anchoring on `transform.Origin.Z` moves the probe with the prisms: it keeps the same -1 and +3 margins, so it spans Origin.Z − 1 to Origin.Z + 3. The Identity case keeps today's range of -1 to 3, so nothing changes there. A rotated or tilted transform would move the prisms in more than Z. That probably does not happen here, but it is worth a look. A test should use a transform with a non-zero Z origin and check that a point inside a room in plan still matches it.